The 关注 (followed) flag in work order query results reflects whether the order's assigned handler follows it, not whether the person viewing the list does. Users see stars on orders they never followed and miss ones they did. The flag should reflect the requesting user's own follows.

Right now the list query LEFT JOINs 工单用户关注表 on the work order number and on mainTable.承办人ID = fav.用户ID. So 关注 is 1 only when the order's handler has a follow row. That is why every viewer sees the same flags, and why those flags belong to the handler. The userId passed into this method is the person who matters, so the join condition should compare fav.用户ID with that value instead of with the handler column.

I'm keeping the query built as a formatted string, as the surrounding code does, and putting userId in as a quoted literal through EscapeSqlLiteral. That way a quote in the id doesn't break the statement. I still need to confirm that helper exists where I expect it. Other cases: an empty or unknown userId simply matches nothing, so every 关注 is 0. Duplicate follow rows for one user and order would still multiply result rows, the same as before. A test should use two users, with only the non-handler following an order, and check that the flag is 1 for that user and 0 for the handler.